In the headless player, the selected module's control panels hang directly off the game canvas. They should sit under the control panel's root, which shows and hides them. The hotkeys panel is built elsewhere at the canvas level and should belong with the other module panels. The solar panel has no hotkey for switching direction. The resource transfer panel starts open, though it should stay closed until a drop or a trade opens it.

Today Panel<T> creates each control panel under CanvasGameUI's transform. In the game, the ControlPanelController's Root shows and hides these panels together. I'll parent them under CanvasGameUI.GetComponentInChildren<ControlPanelController>(true).Root instead, passing true so an inactive controller is still found. That depends on the controller's Root already being filled before the panels are made, which probably needs a look at the order of setup. Fill now handles a field named Root first and then parents UI fields under it, so a panel's own parts land under its own Root. The HotkeyControllerCP that the options setup made by hand at canvas level, filled at depth 0, moves here as Panel<HotkeyControllerCP>("HotkeysPanel"), next to StoragePanel and the generator panel. Its depth becomes 1 like the rest, and the options file drops its copy.

Get<ResourceTransferPanel>().Root starts inactive, because nothing should show it before a drop or a trade. The solar array gets Hotkeys with Act("SwitchDirection", "Switch direction"), added after the Art pass on its children. Other files add hotkeys for the reaction wheel, docking port, laser and more turret switches. A test should check that the hotkeys panel and storage panel are children of the control panel Root, that the transfer panel's Root is inactive at start, and that selecting the solar panel lists its switch-direction hotkey.